In the equipment rinse screen, the changed-property value labels show wrong numbers for weapons, clothing, helmets and necklaces. When a rinsed property also exists in the item's base properties, the label glues the two numbers together as text. A rinse value of 5 on a base of 20 shows "520" instead of "25". Players should see the real combined stat, so these labels need to show the numeric sum of the rinse value and the base value.

Right now, for each rinsed property, the code checks whether `source.propertyIdList[i]` is a key in the per-slot base dictionary (`dictWeaponBasePro`, `dictClothingBasePro`, `dictHelmetBasePro` or `dictNecklaceBasePro`). If it is, it builds `label_PropChanValue[i].text` with `string.Format("{0}{1}", ...)`, passing the rinse value and the base value. That format string just places the two values one after the other. So the label shows concatenated digits instead of a total. The intent is clearly a sum, since the lookup only happens when the base has that property. I'll add the two values and call `ToString()` on the result. I'll do this in all four slot branches, because they share the same flaw. I'm not adding a helper to merge the branches; keeping the fix small is enough here.

One thing to confirm: `propertyValueList` elements and the dictionary values should be numeric types that add together. If either is a string, `+` would still concatenate and the bug would stay. I need to check their declarations. The `else` branches, used when the base lacks the property, stay as they are. A test should cover each slot type: a rinse value of 5 with a base of 20 should give "25". It should also cover the fallback branch, where the property is missing from the base dictionary.